The interpreter never learns what a loaded .NET assembly contains. The metadata reader's constructor and its assembly-reading method both throw NotImplementedException, so installing metadata for a type or an assembly fails. The interpreter should receive each public type of an assembly, along with the public members that type declares, and should be told how many types were handed over. Without this, the session cannot explore .NET names and members.

Right now MetadataReader keeps an sTelsalinInterfaces pointer, but both the constructor and ReadAssembly throw NotImplementedException. A wt method already exists, and it is presumably the cleanup that Dispose calls. My plan is for the constructor to malloc its own copy of the interfaces struct, so the reader does not depend on how long the caller's pointer lives. I'll add a finalizer that calls wt, so the copy is freed even when Dispose never runs. The metadata interface struct is getting two function pointers, AddType(assembly, type) and AddMember(type, member, kind). I'll call them as unmanaged Cdecl function pointers, passing pinned char* strings.

ReadAssembly should return 0 for dynamic assemblies, because GetExportedTypes throws on those. For every other assembly it iterates the exported types. For each type it sends the assembly name and the type's FullName, then every public instance and static member declared on that type, each with its MemberTypes value as an int. It counts the types and returns the count. Using DeclaredOnly keeps inherited members from being repeated on every subclass. The test needs to check three things: the returned count equals GetExportedTypes().Length for System.Uri's assembly, the interpreter received "System System.Uri", and it received AbsoluteUri with kind 16 (Property). An unknown type name should give 0.